The calculator menu-item test is unreliable. It finds the launched calculator by scanning every process on the machine for "Calc.exe" in its command line. That can pick up unrelated processes. It can also miss the real one once the launcher hands over to xcalc. The test should reliably find the one calculator the program started, check it becomes xcalc, then clean it up.

Right now the test defines Calculators, which lists every process whose /proc cmdline contains "Calc.exe", and asserts exactly one match after TColuc is clicked. That breaks in two ways. Any other Calc.exe on the machine, such as one left over from a previous run, makes Assert.Single fail. And Calc.exe hands off to xcalc under the same process id, so depending on timing the cmdline may already read "xcalc" and the process is missed entirely. Matching on the name can't tell our launch apart from anyone else's.

I'd rather select by parentage. The parent pid is the fourth field of /proc/<pid>/stat. I split after the last ")" because the command name in parentheses may itself contain spaces or parentheses. Then index 2 is the ppid, and I compare it to the current process id. Assert.Single then checks that exactly one child exists and returns it. Since the handoff keeps the pid, I poll that pid's cmdline for up to 50 tries at 100 ms each until it starts with "xcalc", then assert it. After that I kill it and check that Main is not disposed.

One edge case: other children of the test host would also count and break Single. That's probably acceptable, but it's worth keeping in mind.